Reading local-machine product settings currently needs a separate helper for each value type. Callers want one typed call that returns, for example, a string or an int with a default. Also, the current-user and root setters appear to write to the wrong product path. Values they store should be found where the readers look.

Today the class has type-specific `GetLMValue` overloads, including a bool one, built on `GetLMObject` with `GetProductPath(productType, true)`. I want a generic `GetLMValue<T>` that fetches the object with the same path and default, then runs it through `Convert.ChangeType` to `T`. Bool is the exception. I send it to the existing bool overload, because that overload probably interprets stored flags (such as 0/1 values) in ways `ChangeType` would not. Reusing `GetLMObject` keeps the lookup and default handling in one place instead of adding a parallel reader. One edge case: if the stored value can't be converted to `T`, `ChangeType` throws rather than falling back to the default. I need to check whether callers can live with that.

`SetCUValue` and `SetRootValue` both build their path with `GetProductPath(productType, true)`. That flag appears to select the local-machine form, which is what the LM reader uses. The setters should pass `false`. I still need to confirm that the matching CU and root readers use `false` too.

Tests should cover:
- int and string reads through the generic method
- bool reads routed correctly
- a missing value returning the default
- a value written by `SetCUValue` read back at the same path